Reloading a sample house leaves the previous load behind. Only the earlier behaviour components are destroyed, so their GameObjects stay in the scene. The event handler registered on the document is also never removed, so a stale instance can keep reacting to document changes. Each reload should cleanly replace the previous instance, leaving no leftover objects and no handlers still subscribed.

Before starting a new load, the code walks listSampleHouseDocumentBehaviour and calls UnityEngine.Object.Destroy on each SampleHouseDocumentBehaviour. That removes only the component, and its GameObject stays in the scene. Any element objects under it probably stay too. The load method creates a fresh GameObject every time, so destroying the whole earlier GameObject is the natural counterpart. I'll pass item.gameObject to Destroy. That still runs OnDestroy on the component, which removes the instance from the list. As the existing comment notes, Destroy is deferred until after the loop, so the list is not changed while it is being enumerated.

The second problem is that SampleHouseDocument_OnDocumentChangedEvent is subscribed to sampleHouseDocument.OnDocumentChangedEvent once the elements are built, and nothing unsubscribes it. A destroyed behaviour can then still receive Added events and touch destroyed objects. I'll unsubscribe in OnDestroy, next to StopAllCoroutines, and guard against sampleHouseDocument being null, because an instance destroyed before its load finishes may never have assigned it. Removing a handler that was never added is harmless. I'll update both comments to match. A test should load twice, check that one GameObject remains, and check that a document change reaches only the live instance.